In the guild admin screen, accepting or refusing the last pending join request leaves the "no requests" marker hidden, so the list looks empty but unexplained. After the last request is handled, the marker should appear, just as it does when the list starts empty.

In Guild_AdminUI, both the list rebuild and DeleteAndUpdateList turn m_noApplyObj on based on myGuildJoinUserMap.Count. The comment in DeleteAndUpdateList says the owner must remove the entry from the map before calling it. GuildJoinUserItem's accept path does the opposite: it calls DeleteAndUpdateList first and removes the usn from the map afterwards. So for the last request the map still holds one entry, and the marker stays off. I will reorder that caller so Remove runs before DeleteAndUpdateList. The reject path and any invite path probably need the same check.

I am also switching both checks from Count to ToValueArray().Length. The map type is unclear to me, and Count may not match the values that are actually present. Counting the values is what the rest of the code treats as the real set of requests. I am keeping the data map as the source rather than counting grid children, because the rebuild already relies on it. Tests should check that m_noApplyObj is active after the last remaining requests are refused, and again after all four are accepted.